The loop that waits for a busy operation to finish, pumping messages and sleeping, is written twice. The document's RunOperation has one copy and the automation call wrapper has another, which polls doc.IsBusy(). There should be one shared way to wait, so the two cannot drift apart.

RunOperation spins on fBusy before it starts, calling Application.DoEvents() and Thread.Sleep(10), so that an automation call arriving mid-operation queues behind it. The automation wrapper in the other file runs the operation and then repeats that same loop, but it polls doc.IsBusy() rather than the field. I plan to move the loop into a public WaitWhileBusy method on the document. RunOperation will call it first, and the wrapper will call doc.WaitWhileBusy() before reading GetLastOpResult(). Keeping the wait next to fBusy means the document alone decides what "busy" means.

Behaviour should stay the same, with the same 10 ms sleep and the same pumping. The edge case is reentrancy: DoEvents inside the wait can dispatch another automation call, which then waits its turn the same way. A test should pin that a second operation begun while one runs starts only after the first ends, and that the wrapper returns the finished operation's result. IsBusy() may now have fewer callers, which still needs a look.